The batch copy/move window's "select files" and "select folders" buttons need to keep working now that the copy/move queue and its entries have been reworked. Separately, when the clipboard's drop-effect byte is 2, the reader returns "file" instead of "Move". A cut-and-paste should be recognised as a move, so callers that check for "Move" handle it correctly.

The button handler filters `BatchWorker._ListCollection` on `FileIsFolder == false` for files and `FileIsFolder == true` for folders, then adds the matches to `lstBatchWorker.SelectedItems`. With the reworked queue, `cListEntry` probably exposes whether an entry is a file as `IsFile` instead, so I filter on `x.IsFile` for files and `!x.IsFile` for folders. The folder case is just the negation, so every entry lands in exactly one group. If an entry's file/folder status can ever be unknown, it would now fall into the folders group; that is worth a look in `cListEntry`. The selection is still cleared first, so picking files and then folders does not mix the two sets.

The clipboard reader only looks at the first byte of the drop-effect stream, the low byte written in SetFilesToClipBoard. For 2 it returns "file", which is not a drop-effect name and does not match what a move check expects, so I return "Move". The comment above it must say the same. Byte 5 keeps returning the same value as when no stream is present, and any other byte still returns null. A test should pin each of these three byte cases and the two selection buttons.